Combine (compose) data in the character buildup table is loaded wrongly. The combine loader reads the enchant section of the data and writes its entries into the enchant tables, which clobbers enchant data and leaves combine data empty. Separately, the lookup for building up a character checks the wrong object for the current level. Both enchant and combine lookups should return the data for their own section.

Right now the loader calls LoadCombineTable with enchant_infoObj, the same JSON it just gave to LoadEnchantTable, so combine rows are never read from the compose data. Inside the combine loader, each entry keyed by diffStar is looked up in, created in and stored into m_EnchantTables rather than m_CombineTables. This probably overwrites or merges into enchant entries with the same diffStar and leaves the combine table empty. I'll pass `compose` to the combine loader and point its lookup, create and store steps at m_CombineTables. Whether `compose` is the variable that composeObj is meant to come from still needs a check against the code above.

In GetBuildupInfo, after fetching `sacrifice = m_EnchantTables[srcStar]`, the level check reads `player.enchantInfo` but the next line indexes `sacrifice.enchantInfo[CurLevel]`. If the two disagree, that index can throw, so the check should test `sacrifice`. A test should load data whose enchant and compose sections hold different values for the same diffStar and confirm each table keeps its own values. It should also confirm that GetBuildupInfo returns null, rather than throwing, when CurLevel is missing from the sacrifice entry.